The work-order export from the database to XML fails or corrupts data in three situations. First, the pipe identity check only recognises WORKORDERENTITY rows keyed by the ValvaRia work order id, so exports where the row carries the Cityworks work order id are rejected with "Cannot find pipe". Second, when the TESTTYPE_DCT description lookup fails, the data reader is left open on the shared command. Third, numeric-looking values are written into inserts exactly as typed in the current culture, which breaks on comma-decimal locales and strips the text form of values in string columns. The export should run reliably regardless of these cases.

CheckWorkOrderIdentity filters the WORKORDERENTITY table on ENTITYUID equal to the pipe id and WORKORDERID equal to workOrderValvaRiaId. The method already receives workOrderCityworksId but never uses it, so rows that store the database (Cityworks) work order id never match and the method throws. I want the filter to accept either id while still requiring the pipe match, and I keep "first match wins" as before. I leave the exception text, which names only the ValvaRia id, as it is.

In AssignSpecialValuesForWorkOrder the reader is declared inside the try and opened with cmd.ExecuteReader(). Read's result is never checked, so when no TESTTYPE_DCT row exists, reader[0] throws. The catch logs and rethrows but never closes the reader. Since the same SqlCommand and connection are probably reused during rollback or later steps, an open reader can cause a "DataReader already open" failure that hides the real error. I hoist the reader variable out of the try, initialise it to null, and close it in the catch when it is not null. A finally block or a using statement would also work. But the success path presumably closes the reader itself in the part of the method between the hunks, and I don't want to double-close or change that flow. That still needs a look. Closing in the catch is the smallest fix that targets the leak.

In the insert builder, any dataToInsert that double.TryParse accepts under the current culture is appended verbatim. On a culture using comma decimals, "1,5" parses and lands in the SQL as 1,5, which SQL reads as two values. Meanwhile a string column holding "007" or "1e3" loses its textual form. So I branch on the column's DataType. For string columns I route the value through AddTextParameter, the same path used for other text. For other types I inline Convert.ToString(recordToInsert[i], CultureInfo.InvariantCulture), using the typed value instead of the culture-formatted string. I need to confirm CultureInfo is already imported in the file. I also need to confirm that recordToInsert[i] is never DBNull at this point; an empty value would not parse, so that branch should only see real values.

One edge case is a non-string column whose value is a DateTime-like type. TryParse would fail on it, so it stays on the date branch. Another is a numeric column typed decimal or int, where the invariant conversion gives a dot separator with no grouping characters.

Tests should pin down three things. The identity check should succeed when WORKORDERID equals the Cityworks id. A missing TESTTYPE_DCT row should still throw, but leave the command reusable. Under a comma-decimal culture, a double column should produce a dot-separated literal, while a numeric-looking string column should be sent as a text parameter with its exact original text.